The dev test scenes for the start-gate bar shadow and the kit jitter row are hard to read because their local names don't say what they hold. The loop over `BARVAR` entries calls each run a "variable" although the comments call it a variant. Lambda parameters are named `between`, `eaves` and `box`. The kit row uses `woodModel`, `iw`, `first` and `gc2`. I'd like these names to say what they hold, and the small redundant steps tidied, with no change in behaviour. Screenshot file names, report lines and check messages must come out exactly as they do now.

This is a readability pass over two dev coroutines. Nothing they do should change. In the shadow scene the outer loop splits `Var("BARVAR")`, defaulting to "asis,pan", into an array called `variables` and walks it with `variable`. That clashes with the real environment variable that supplies the list. The surrounding comments already say "variant" ("Each variant makes its own texture", "after every variant has run"), so `variants`/`variant` is the obvious fit. It appears in the `panning` test, the "piece" material swap, the `bar_{0}_{1:00}.png` file name and the report line. The string values are unchanged, so the file names and report text stay byte-for-byte the same.

The callback passed to `LayClear` takes three parameters named `between`, `eaves` and `box`. Only the third is used: it is turned into the `pieces` array. Those names say nothing about what is passed. Short neutral names keep the lambda honest until I look up what `LayClear` actually hands back. The only part that matters is that the third argument still feeds `ToArray()`.

In the kit jitter scene, `first` is the straight built beside `row`, so `beside` says what it is. `rowModels`/`woodModel` hold shape names passed to `KitShape.Find` and compared against "straight", so `shapes`/`shape` reads better. The straw loop uses `iw` as its counter and copies `row` into `back` just to call `NextPiece(back, ...)` before reassigning `row`. Passing `row` directly does the same thing, because the argument is evaluated before the assignment. The `bob` declaration is set to null and then assigned on the next line, so I fold it into one statement. `gc2` becomes `gc`.

The renames do carry a risk. C# rejects a local that shadows another local in an enclosing scope. Renaming `iw` to `i` and `gc2` to `gc` only compiles if no `i` or `gc` is already in scope in that method. The `2` suffix suggests there may once have been a clash, so I need to check the method body. The compiler will flag it if so. The same goes for `beside` and `shape` in case a member or local of that name exists. The `row != null` guard in the straw loop still works the same, since `NextPiece` is still called on the current `row`.

In the companion gate-press scene the same spirit applies. `shadow` is the gate's transform, so `arch` fits better. `mean` accumulates per-pixel differences and is only divided by `pixels` when the report is formatted, so `sum` is the truthful name. I'm keeping each scene's behaviour identical rather than restructuring, because these scripts are measurement tools. Any drift in what they compute would make old and new reports incomparable.

To verify, the scripts have to compile cleanly and produce the same observable output as before. That means the same PNG names for each variant and frame index, the same "bar shadow" and "bar press" report lines and formats, and the same "kit jitter" check message with the flat-plate count. A run of the shadow scene with `BARVAR` unset should still produce `bar_asis_*` and `bar_pan_*` files. The kit scene should still build four straw pieces whenever the row holds.